Truck and trailer status codes are written as bare string literals all over the properties screen: "000" means no driver or not assigned, and "002" means assigned. The same values appear in the grid colouring, in the context-menu enable logic, and in every unassign path. The truck insert on the edit form repeats the "000" literal too. This is hard to read and easy to get wrong. Nothing tells a reader whether a given "002" is a truck code or a trailer code. The screen should take these status values from the shared data-type definitions, with its behaviour unchanged.

Right now the properties form compares `dr["status"]` and `mPropDS.Tables[0].Rows[mSelectedID]["status"]` against the literal "002" to decide two things: whether a row is painted `Color.SpringGreen`, and whether the assign/unassign menu items are enabled. Every unassign handler calls `AccessBD.UpdateTruckStatus(id, "000", "")` or `AccessBD.UpdateTrailerStatus(id, "000", "")`. Some of them call it directly. Others first store "000" in a local `newStatus` string and pass that. The only hint about what the codes mean is the comments "//No Driver", "//Not assigned" and "Status 002 : Light green".

This isn't a bug, but it is fragile. Trucks and trailers happen to share the same code strings, and a reader can't tell which domain a check belongs to. A typo such as "020" would compile without complaint and quietly break the colouring or the menu state. The status codes belong with the other schema knowledge, which probably lives in `DataTypes` already. The edit form already uses `DataTypes.TRUCK_TABLE.TRUCKID`, so `DataTypes` holds table definitions.

I'll refer to `DataTypes.TRUCK_STATUS.ASSIGNED`/`ANASSIGNED` and `DataTypes.TRAILER_STATUS.ASSIGNED`/`ANASSIGNED`, and I have to be careful to pick the right one at each site. The truck grid block and the truck menu handler use TRUCK_STATUS. The trailer grid block, the trailer menu handler, and all the `UpdateTrailerStatus` calls use TRAILER_STATUS. I could have used one shared status set, since the values match. But if the two ever diverge, a shared set would hide that. Keeping them separate also makes each call site say what it means. The `newStatus` locals have no other use, so I'll drop them and pass the constant directly. That removes a redundant variable in several handlers.

The values must stay "000" and "002" exactly, and they must be strings, because the comparisons use `ToString().Equals(...)` and the stored data isn't changing. If the constants were typed differently, `Equals` would compile but always return false. That would silently stop rows from being highlighted and leave the menus stuck in one state. So I need to make sure the new definitions in `DataTypes` are string constants with those exact values. The `IsActive` check against "1" stays as it is. It isn't a status code, and it falls outside this cleanup.

The same "000" literal shows up in the truck edit form's `AccessBD.InsertTruck` call, so I'll switch that to `DataTypes.TRUCK_STATUS.ANASSIGNED` as well. Otherwise a new truck's initial status would still come from a separate literal. I should also search the rest of the project for any other "000"/"002" status literals, such as driver or trailer insert paths. I can't be sure there are none without looking. The existing comments about `status` being overwritten, so the message reflects only the `UpdateTruckStatus`/`UpdateTrailerStatus` result, stay accurate and don't need changes.

For tests, the key point is that behaviour is unchanged. A unit test should assert that each constant equals the old literal. Where feasible, a UI-level check should confirm three things: a truck row and a trailer row with status "002" still turn SpringGreen; the unassign menu is enabled only for an assigned, active row; and an unassign still writes "000" back through `AccessBD`. A test on the insert path should confirm that a new truck is stored with "000".